Machine entries are never treated as matching, even when every compared field agrees. Identical entries therefore never merge, and a recorded machine is never linked to its planned counterpart. The Posten XML element types have also moved to the PelbeRen namespace, so this code has to follow them to keep building.

In this class, both comparison methods return false from every path. One checks fields such as m_Einheit against Other. The other, IstAehnlich, checks m_Bezeichnung against a XmlElementPosten_Maschine item's m_XmlBezeichnung. When a field differs, each method returns false early. When everything matches, each still falls through to a final `return false`. So the early checks are pointless, and callers, which probably rely on these results to merge or match entries, never get a positive answer. The fix is to return true after the last check passes, so the early exits are the only negative outcomes. The sibling class has the same flaw at the end of its methods, where it checks m_Masseinheit and m_Kurztext2, and it needs the same correction.

The comparisons stay case-insensitive through CCompare.CompareNoCase, and I keep that. The using for MFMobil.Posten.XMLElement must become PelbeRen.Posten.XMLElement, as in the other files that use these types.

A test should pin three things down. First, entries whose fields differ only in letter case count as equal. Second, entries that differ in any one compared field do not. Third, IstAehnlich returns true for a matching Bezeichnung and false for a different one.